BuiltInAPIMessage is a dead shell. Its constructor stores nothing, setElementValue discards values, and getElementValue always returns null. Callers such as the streaming socket server can't build or read replies with named fields. Messages need to really hold values and return them by name. They also need to be usable wherever a custom reply is expected, because the API interfaces now return custom replies from custom requests.

Today the BuiltInAPIMessage(Encoding) constructor does nothing, setElementValue has an empty body, and getElementValue returns null. Whatever a caller sets is lost. The streaming server's fallback reply sets site_id, server_id, custom_request_id and current_process_msg through setElementValue, so that reply would go out empty. That server's sendCustomRequest also returns either the connector's reply or this message, and the interfaces now declare lib.info.CustomReply as the return type. So the message has to derive from CustomReply.

I plan to keep the fields in a JObject named json, created in the constructor, and to set Encoding from the argument. Encoding and json are probably members inherited from CustomReply, which still needs a look. A plain dictionary would also work. JSON, though, lets setElementValue accept any object through JToken.FromObject, and null maps to JValue.CreateNull. getElementValue casts the token to string, so a name that was never set comes back as null rather than throwing. A test should set a few values, including a null one, and read each back by name. It should also check that the message can be passed as a CustomReply.